Choosing the UK region still doesn't behave like the UK. When a node has no bestseller address, the fallback lookup always reads the US node table. The URL it builds always points at amazon.com, so UK searches browse US pages. Regions other than US and UK get no table name at all. Star ratings like "4.6 out of 5" also fail to parse on machines whose culture uses a comma decimal separator. Region searches and ratings should work whatever the region or machine locale.

In the fallback branch, when IsFoundFromBest is false, the query is hard-coded to nodesUS. The resulting DisplayNode is turned into a URL by ToModeURL, which only knows about amazon.com. So a UK node either isn't found or sends the search to the US site. I'll build the query from GetRegionTableName() and pass region into ToModeURL, which then picks the co.uk host for UK and keeps .com otherwise. Both table-name helpers have switch statements with only US and UK cases, so any other region leaves tablename unset. Rather than listing every region, I'll add a default that concatenates the prefix with the region's name. Whether those tables actually exist still needs a look. The query also drops the nodesUS qualifier on nodeid, since the table now varies.

The rating parse uses decimal.TryParse with the current culture. On a comma-decimal locale, "4.6" parses wrongly or fails. Amazon text uses a dot, so I'll parse with NumberStyles.Number and CultureInfo.InvariantCulture. The same fix applies to the other rating parsers. A test should search a UK node that falls back to the node table and check it resolves on amazon.co.uk. Rating assertions like 4.6m should hold under a non-English culture.